Field type checks across the protocol code compare cpp_type against bare integers such as 11 for structs. Readers have to remember what each number means, and the mapping can silently drift. Every type comparison should use the named field type values instead.

In this file, two places test whether a field is a struct by comparing cpp_type to the literal 11. One is the code that writes field declarations, which skips FieldType.ToString for struct fields because their name comes from struct_type. The other is the initialization scan, which looks up nested struct descriptors through ProtocolCenter.FindStructDescriptor. The comment above the first check even has to explain that 11 means struct. The same magic numbers show up in switch statements in the value formatting and the byte-size and read helpers elsewhere. So I'm replacing them all together with FieldType constants such as TypeStruct, TypeInt and TypeString.

This has to be purely cosmetic. TypeStruct must equal 11, and the other constants must keep their current values (-1, 0 through 9, 12), or the type dispatch changes. Where a constant is declared as anything other than an int const, the switch labels will probably not compile. A test should serialize a struct-bearing descriptor and check that the output and sizes match the output before the change. The existing recursion hazard for a self-containing struct is a separate matter.